Several For Each loops over document rows and generated entries declare their loop variable with no type. How the variable is typed then depends on project-level compiler options. If type inference is off, it may end up as Object and every member access, such as row.RowNum, row.Summa, row.VAT or row.MTCode, is bound late at run time. The element type of each of these loops should be stated in the code itself, so that member access is checked when compiling and the behaviour does not change if the project's inference or strictness settings change.

The MTIncome document walks MTList in several places. It numbers rows before saving, sums row.Summa in CalcMTListSumm, checks row.VAT during validation, resolves row.MTID from row.MTCode, writes rows through the stored procedure, copies rows when cloning, and builds entries from row cost, code and account. Each of these loops uses the bare form "For Each row In MTList", or "For Each row In Me.MTList" in validation. The entries returned by GenerateSystemEntries are walked the same way before AddNewEntry. None of these loops names its element type. The compiler therefore infers it when Option Infer is on. When inference is off, the variable is untyped and every property access on it is probably bound late.

That is the weakness I want to remove. Whether the loop bodies are checked at compile time now depends on a setting that lives outside the file. A mistyped property name, or a property that is renamed on MTIncomeSpecificationRow, would then only fail at run time, in the middle of Store or Save. Stating the type as MTIncomeSpecificationRow for the row loops and EntriesEngine.EntriesRow for the entries loop pins the contract where it is used. Those are the types the surrounding code already assumes: Clone creates MTIncomeSpecificationRow instances and adds them to MTList.

I am not turning compiler options on project-wide in this step. That would surface many unrelated errors across the codebase, and that is a separate piece of work. Changing the element type of MTList or of the entries collection would also reach further than needed. Annotating the loop variables is local and changes no declarations. Other files have the same untyped loops, and they need the same treatment. In EntriesEngine, the loops over CreatedEntriesList and StoredEntriesList take EntriesRow. The report loop over _selectedRows takes ListOfSelectedSyntheticAccAndAnalyticAndCurrCode. I still need to search for any further loops of this kind.

Behaviour otherwise stays as it is. The Short counter in the numbering loops still overflows past 32767 rows as the comments warn, and the loop bodies do not change. One edge case concerns the collection's type. If MTList is a generic list of MTIncomeSpecificationRow, the explicit type adds nothing at run time. If it is a weakly typed collection, each element is now converted to the named type at the top of the loop. A foreign object would then fail there with an invalid cast, instead of failing at its first member access. That is an earlier and clearer failure, not a new one.

For testing, the main check is that the project still builds, and that these files also build with inference off. Regression tests should confirm that the results do not change. Row numbering before Save should still start at 0 and set RowNum and RowID together. CalcMTListSumm should return the same total. VAT validation should still reject a VAT-flagged row when SummVAT is not positive. Clone should still produce independent row objects, and generated entries should still pass through AddNewEntry in the same order.